The test for buying the Heavy Cannon at New Winchester's Armoury still expects it to take two places in the hold, so the hold shows 22 of 40 after purchase. The Heavy Cannon should take one place. After purchase the hold should read 21 of 40, and the shop's preview should already show 21 of 40 before the purchase is confirmed. The test must describe and check this.

Right now TheHeavyCannonBoughtTakesItsRoomInTheHoldGoesIntoTheLargeSlotAndFiresAtSea selects the Heavy Cannon, confirms the transaction and opens the hold in one run, then asserts "[22/40]". It later expects "21/40" once the cannon is in the large slot and the deck gun is in the hold. That arithmetic only works if the cannon counts for two places. The wanted behaviour is that it counts for one, so after purchase the hold reads 21/40. After equipping it still reads 21/40, because the cannon leaves the hold and the deck gun takes its place. The later "21/40" check can therefore stay as it is. Whether the equipment data already gives the cannon a size of one still needs a look.

I also want to pin the shop preview, because that is where a wrong size shows first. So I split the run. After "click Heavy Cannon" and one frame, I assert the screen contains "/40\n21\n", meaning the preview reports 21 of 40 once bought. Then I confirm the transaction, open the hold and assert "[21/40]". The test comment drops "its 2 places" and says "its place" instead.